The ELSS redemptions-available report shows the wrong lock-in end date when the server runs under a non-Gregorian culture such as Thai, where the year comes out in the Buddhist era. The LockInEndDate column should always be a Gregorian yyyy-MM-dd date, whatever the thread culture.

Today each ELSS lot's lockInEndDate is the parsed purchase date plus three years. It is then written into the table with ToString("yyyy-MM-dd"), and no format provider is given. That call uses the current culture's calendar. Under th-TH the default calendar is Thai Buddhist, so 2025 is rendered as a year 543 higher, even though the format pattern looks fixed. The PurchaseDate string passes through unchanged and AsOnDate is never written to the table, so only this column drifts.

The fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization import. ParseDate probably needs a look too, in case it is culture-sensitive, but the comparison logic is not in question here. The test should switch CurrentCulture to th-TH, run the ELSS bridge for C001 as on 2025-04-01, assert that LockInEndDate reads "2025-04-01", and restore the culture in a finally block.